In the reflection test for Point, the variable holding the "Twice" method is named `put`. That name looks like a leftover from another method and misleads readers about what is being checked. It should be named after the method so the parameter-type assertions read clearly.

The test looks up `typeof(Point).GetMethod("Twice")` and stores it in a local called `put`. It then checks `GetParameterTypeFromMethodInfo` by index 0 and by name "value", expecting int, and expects null for index 1 and the name "other". The logic is fine. The name `put` just doesn't match the method being reflected, so anyone reading the assertions has to look back to see which method they are about. Just above, the test already checks that "Twice" appears in `GetMethodsFromType`, which makes the mismatch stand out more.

I'll rename the local to `twice` and update its four uses. This is a pure rename inside one test method. It changes no behaviour, and the assertions and expected values stay as they are. I still need to check that no other `twice` local exists in that scope, so the rename can't collide. No other files need to change. The existing assertions keep pinning the same contract: a valid index or name returns the parameter type, and an out-of-range index or unknown name returns null.